When an evaluation parameter is read back through the recruitment API, its choices do not come with it, so the list of answers with their descriptions and correct-answer flags is missing. Saving a new parameter should keep exactly the choices that were sent, tied to that parameter, with no duplicates.

The EvaluationParameter to EvaluationParameterDto mapping is a bare ReverseMap. The DTO's list is called EvaluationParameterChoice while the entity's collection is EvaluationParameterChoices, so the names never match and the choices are probably dropped on read. There is also no EvaluationParameterChoice to EvaluationParameterChoiceDto map for the elements. I will point the DTO member at the entity collection with MapFrom and add a one-way element map, since nothing maps choice DTOs back to entities.

Once that MapFrom exists, ReverseMap would likely invert it and fill the entity's collection from the DTO. The save path in the app service already builds each choice itself, so that would give duplicates. That is why I ignore the collection on the reverse side instead of removing the loop. On insert, that loop sets EvaluationParameterCode from the entity before Commit, when the key is not yet known. The choice should reference the parent through EvaluationParameterCodeNavigation instead. The update path still needs a look. A test should create a parameter with choices, read it back, and check the exact count, descriptions and IsTrue flags.